Order history entries that count as the same order produce different hash codes when their session name or actual broker ID differ only in letter case, or when their BrokersId differs. Dictionaries and sets then hold duplicates or miss lookups. Equal orders must hash equally.

Today GetHashCode mixes in MCOrderId when Session is set, then BrokersId and ActualBrokerID using their default, case-sensitive hash codes. The equality check for this class probably compares the session name and broker ID case-insensitively and probably does not look at BrokersId. If so, two orders that are equal can still get different hashes, which breaks the Equals and GetHashCode contract. I should confirm against Equals before changing anything. The fix is to hash exactly what equality compares, and in the same way. I will drop BrokersId and hash Session.Name instead, using StringComparer.InvariantCultureIgnoreCase to match a case-insensitive comparison.

Session and Session.Name can both be null, so those fall back to 0. ActualBrokerID is hashed directly, and a null value throws just as it already does. Whether it can actually be null still needs a look. A test should build two orders whose session name and ActualBrokerID differ only in case. It should check that Equals is true and the hash codes match, and that the second order is found as a dictionary key stored under the first.